Several server wrapper calls misbehave. Stopping a running command drops it while its worker thread may still be alive, especially if the thread has not yet flagged itself as running. SaveSysSettings always reports failure, even when the device manager succeeds. Both SetAppSettingsFile overloads write the system settings instead of the application settings. The command/response wait loop can spin forever after a timeout. When creating a server hits an out-of-range index, the log gives no details. These calls should report real outcomes, hit the right settings, end cleanly and log enough to diagnose failures.

When a command is stopped now, Cmd.Stop() is only called if Cmd.IsRunning is already true. There is a window where the worker thread exists but has not set IsRunning yet. In that case the stop request is skipped, Cmd is set to null, and the thread keeps running against a command nobody owns. I want to always call Cmd.Stop() first, keep the existing sleep-poll on IsRunning, and then join the thread. Joining matters because IsRunning going false does not prove the thread has returned. I'll guard the join with a null check and with a check that the thread is not the current thread, because this path could run on the worker itself and joining it there would deadlock. Stop() therefore has to be harmless on a command that hasn't started. That still needs a look.

The settings calls are plain forwarding mistakes. SaveSysSettings throws away DeviceManager.SaveSysSettings' result and returns false, so it should return that value. It still returns false for a null list. Both SetAppSettingsFile overloads call CliServers.SetSysSettingsFile and should call CliServers.SetAppSettings instead. Callers that relied on the old behaviour would have been writing system settings, so that is worth checking. I'll also correct the doc comments so they stop describing the bugs.

The wait loop in the CmdRespStart path calls CmdRespEvent repeatedly while Resp is null and ignores its return. A timeout inside stops the server and returns false, yet the loop calls again. I'll return false as soon as CmdRespEvent returns false, so the caller sees the failure instead of hanging. The loop should still return true once Resp is non-null.

For server creation, the IndexOutOfRangeException catch only prints a fixed message. I'll capture the exception and print it too, to get the stack. In the device manager, a related change closes the manager and rethrows when tying the BL3 master or loading the profile files throws IndexOutOfRangeException, so that failure now reaches this catch with a manager that has been closed. Tests should cover these cases. Stopping a command before its thread sets IsRunning should still stop it and join the thread. SaveSysSettings should pass true through. SetAppSettingsFile should reach the app setter. A CmdRespEvent timeout should end the wait with false.